Toggling this view on unlocks every locked tooth, but toggling it off does not lock them again. The teeth released when the view opens should be locked again when it closes, so users do not lose their tooth lock state just by switching the view.

Right now the toggle replaces yjPlSR18r3 with a new empty list on every call, then passes it to ToothBlockLockRecord with !on. Switching on releases each locked tooth and writes its number into that fresh list. Switching off creates another empty list, so ToothBlockLockRecord has nothing to lock again. The numbers recorded earlier are lost before they can be used.

The fix is to create the list only when switching on, or when the field is still null. That way, switching off reads the numbers recorded by the last switch-on. The null guard covers switching off before the view was ever switched on: the call then gets an empty list instead of null, and nothing is locked. Clearing the list after relocking could also be done, but the next switch-on already replaces it, so it isn't needed. I'll update the comments to match.

A test should lock some teeth, toggle on, toggle off, and check that exactly those teeth are locked again. It should also check that switching off first does not throw.